The Aurus OLED keypad pages come out wrong when a button's long press uses one of the older colour functions: Spectra V2, Unihue V2, Spectra or the master Hue Spectra. The short press is written to the page as the newer colour function rather than as what the user set. Only the long press should be moved to its current equivalent, as already happens for the MOOD long press. A few nearby faults in the same OLED writer should also go:
- a motor group whose source is not a motor crashes the export;
- a missing transmit table fails before its fallback is used;
- a reused "on" icon loses its extra frames;
- arrow-image failures are silently swallowed;
- icon bitmaps are never released.

In the function-remapping block, the MOOD rule tests ldev and then rewrites ldev and oldev. The four rules just below it also test ldev, but they assign dev. The existing comment even notes this mismatch and says the order matters because a later match overwrites dev. So a button with a plain relay on short press and Spectra V2 on long press gets its short press written as Spectra V3. Its long press stays as Spectra V2. That is the symptom. The cause is simply the wrong variable on the left-hand side.

The fix is to assign ldev in all four rules, keeping the oldev assignments as they are, so they match the MOOD rule. I considered whether the order of the rules still matters once ldev is rewritten. A rewritten ldev could be caught by a later rule. The rewrite targets are Spectra V3, Unihue V3, Unihue and the master Hue strip, and none of these is among the values tested further down. So I expect no chaining, though it is worth confirming the enum values. The stale comment about order goes, and a short one pointing to the MOOD rule replaces it.

While I'm in this file I also want to fix the motor lookups in two places. First, the feedback flag. Second, the zero/hundred text and up/down positions. Both cast the looked-up source of the first function set directly to TTMotorBase. If the source is something else, or the lookup returns null, the export throws. I'll use an `as` cast with a null check instead. With no motor, the feedback byte keeps its default, and mt0, mt1, ot0 and ot1 keep whatever values they had before that block. That seems better than aborting the whole keypad.

In the OLED table step, CheckTable is called on the transmit table before the null fallback that creates an empty OLEDTable. The fallback can therefore never help. I'll move that call after the fallback and leave the backup table's check where it is.

For reused icons, the panel's imagesIndex only gets the base index when the icon is first used in that panel. An icon with additional "on" images needs those following slots indexed as well, as idx1 plus 1 up to the count of extras. Otherwise the animation frames aren't carried into the panel. I'll add them only inside the branch where the base index is new, so nothing is duplicated. The byte written for the button keeps its current meaning: the base icon's position in that list. When fetching an arrow image throws, the exception is currently dropped silently. I'll send an error entry to innerLogStream so missing images can be traced. The bitmap that gets converted to bytes should be disposed right after GetOledIconAsBytes, since nothing uses it afterwards.

A test should pin down the main bug through the public serializer. It should:
- build a DOMUS system with an Aurus OLED keypad;
- give button 0 a relay toggle on short press and Spectra V2 on long press;
- serialize in transmit mode with an identity lookup;
- check the first page's byte for the short press function.

Counting the page number, four checksum bytes, two 16-byte texts, two image bytes, the arrow, slave and action bytes puts that byte at index 42. It must equal RELAY. That test lives with the existing program tests. It needs the extra usings for the serializer, the interfaces and the classes namespaces.